The boss invulnerability test only checks the pause case, by setting the game state to pause directly. What players actually hit is the hero dying and the revive dialog coming up. The test should show that the boss ignores hits while the hero lies defeated, and that it takes damage again once the hero is revived. That covers a real gameplay path rather than a flag flip.

The current test enters the Boss3 camp at level 43 and sets GamePlayController.Instance.gameState to pause by hand. It then calls Onhit(500) on BossAnubis and checks for a fixed 8000 hp. It sets the state back to playing and expects 7500. That only proves the pause flag blocks damage. It never runs the real defeat flow, and it hard-codes the boss's starting hp. I'll make the defeat happen in play instead. I keep the hero returned by EnterBossCamp and move it to (0, 21, 0), which probably kills it. Then I run the engine loop with EngineLoop.RunUntil, for up to 120, until UIGamePlayController's DialogReborn is active.

The boss may already have lost hp by that point, so I record hp right before each hit. After the first hit I assert it is unchanged. Then I tap btnDiamon on the revive dialog and wait 1.5 so revival can settle. I record hp again, hit once more, and assert hp dropped by exactly 500. The test should also fail clearly if the dialog never shows up, so RunUntil goes inside an Assert.True.